The logging object's write method has an unreadable name, and so do its setup calls for connection, execution group and table. Every call site, such as the error and item-count messages in the paging loop, is hard to read and search. Callers need a clear, descriptive name for writing a log entry, without any change to what gets logged.

In this file, the log field this.꼨꼛 is called three times through the method 꽀. The calls log an exception message before returning GeneralReturns.RetryRequest, the item count of a page (a null Itens list counts as an empty page), and a transport failure when resposta is null. Each call passes the message, 1, 0 and SolutionCodes.None. The name 꽀 is also used for several overloads on the log group (connection, ExecutionGroup, TransferTables) and for unrelated accessors like item.꽀(). Readers cannot tell these apart, and searching for "log writes" finds nothing useful.

I am renaming the write overload to GravarLog and the setup overloads to DefinirConexao, DefinirGrupo and DefinirTabela. Renaming only the write method would leave the overload tangle behind. Every caller across the project has to change together, or the build breaks. Arguments and control flow stay the same, including the retry returns. A test should check that GravarLog is hit for the retry and item-count paths with the same message and counters as before.